The serializer code is cluttered with redundant `(object)` casts, for example in the dictionary-reuse checks that compare the incoming and filled dictionaries. I want them gone so the code reads cleanly, with deserialization behaving exactly as it does now.

After filling a map, the read code compares `val` with `value` to decide whether the dictionary it filled is the one passed in. It does this for both the `SortedDictionary<int, Goal>` and the `Dictionary<int, string>` paths. If they are the same object, `dest_newVal` is null. Otherwise it holds the filled dictionary and gets assigned back. Both operands are cast to `object` first so the comparison is by reference. Neither `Dictionary` nor `SortedDictionary` defines its own `==`, I believe, so a plain `val == value` should already be reference equality and compile to the same check. The casts only add noise. I still need to confirm that neither type overloads `==` before dropping them.

The same cleanup goes elsewhere in the serializer: the `(object)` before `Read(...)` in `_19` to `_22`, where the method already returns `object`, and before `value.GetType()` in the subtype checks.

A test should check two cases. A map read into an existing dictionary keeps the same instance. A read that starts from null gives a new, filled dictionary.